The code that loads stock language profile data casts the result of `ResourceManager.GetString` to `string?` in two places. That method already returns `string?`, so the cast does nothing. It clutters the code and may draw analyzer warnings. I want the redundant casts gone, with no change in behavior.

In both places where stock data is read, the engine builds a `ResourceManager` for the assembly's `.Properties.Resources` and asks for the key `"LanguageProfile_"` plus the enum member name under the current UI culture. It then casts the returned value to `string?`. `GetString` is already typed as returning a nullable string, so the cast converts nothing. It only suggests, wrongly, that the return type is something looser. The fix is to drop the cast and keep the `string?` declaration. I am not switching to `GetObject` or adding a pattern match, because the value is already the right type.

Nothing else changes. The following `is null` check still throws `InvalidOperationException` when the key is missing, and lookup of the key and culture stays the same. No other file needs touching. Existing tests cover this: loading a known profile should still succeed, and a missing resource should still produce the same exception message.